Every question currently makes the agent ask the open Revit model for its present categories, even when no skill is configured or when every configured skill key is unknown. That is wasted work on each turn and pads the system prompt for nothing. The skills section should only be built, and the model only queried, when at least one valid skill is active. Separately, the chat title and the saved-notes candidates each pull user text out of messages in their own way. They should read that text the same way the context advisor does, so all three agree.

When a question arrives, the agent always sets `_client.SystemExtra` from `SkillCatalog.Section(_cfg.Skills, _api.PresentCategories(), SkillMemory.Load())`. So `PresentCategories` runs against the Revit model every turn, whatever `_cfg.Skills` holds, and even if none of its keys are real. I want to filter the configured keys through `SkillCatalog.ValidKeys` first. If nothing valid remains, `SystemExtra` becomes the empty string and neither the categories call nor `SkillMemory.Load` happens. Setting it to "" matters more than skipping the assignment: `_client` lives across turns, so a stale section from an earlier configuration would otherwise stick. I still need to check that `Section` copes with the filtered list the same way it did with the raw config, and that `ValidKeys` returns a list and not null.

Text extraction is duplicated. The title takes the first `JsonObject` block that has a `text` value, without checking that its type is text. `CandidateNotes` has its own branch for array content versus string content. `ContextAdvisor` already has a private `UserText` that starts with the plain-string case. I'll make it internal and use it in both places. I'll build the user message object first, so the same object feeds the title and `Messages`. An empty result falls back to "Chat". `CandidateNotes` will then yield one string per user message instead of one per block. That probably changes how multi-block messages get clipped to 200 characters, and the summary-marker filter now applies to the whole message text.

Tests should pin down three things. With no skills, or only invalid keys, `PresentCategories` is never called and `SystemExtra` is empty. A question made only of non-text blocks gets the title "Chat". `CandidateNotes` still drops messages that start with `SummaryMarker`.